The Java mapping code builds its strings by wrapping `String.valueOf(...)` arguments in redundant `(object)` casts. This happens when building the merkmal from the structure prefix and group name, and when building the set's structure prefix. The casts add noise and hide intent. I want these concatenations to read cleanly while producing exactly the same strings as today.

In the group-definition path, `setMerkmal` receives a string made by passing `getStructurePrefix()` through `String.valueOf((object)...)` and appending the encoded group name. In the set path, `setStructurePrefix` receives the encoded set name, also passed through an `(object)` cast, with "_" appended. In both places the argument is already a string, so the cast adds nothing. I'm dropping it and keeping the `StringBuffer` chaining, because the goal is readability and not restructuring.

The edge case to check is null. A null prefix must still yield "null" through `String.valueOf`. The comment elsewhere about a null scope yielding "null.alter" relies on this. Without the cast, the call could resolve to a different overload, such as a char-array one, so I need to confirm it still resolves to the object/string overload. The same cleanup applies to the other namespace, segment-prefix and error-message builders in the sibling generators. A test should pin down "S_G" for set "S" with group "G", "" as the prefix outside a set, and the null-scope output.